The turn-in-rate export actions build their output file names from the date range plus a time stamp made by joining the hour, minute and second with no padding. Different times can therefore give the same name (for example 1:23:45 and 12:3:45 both become "12345"). Two requests for the same date range in the same second also collide. When that happens, one user's CSV or Excel file can overwrite or mix with another's. Each export should get its own distinct file name, and the name should still be readable and sortable by time.

Right now, each of the three export actions parses startDate and endDate. It builds a `time` string by joining DateTime.Now.Hour, Minute and Second with plain ToString. It then uses that string inside relativeDirectory under Fensatix\csv with a "_TurnInRate" suffix. Both the .csv path and the .xlsx path come from that one base name. The unpadded parts are the first problem. Hour 1, minute 23 gives the same digits as hour 12, minute 3, so the names are ambiguous. They also don't sort. The bigger problem is concurrency. Two users asking for the same range within one second share a path, so one can write over or read the other's half-written file.

I'll format the time with "HHmmss" so it is always six zero-padded digits. Then I'll add an underscore and a GUID in "N" format (32 hex characters, no dashes) so every request gets its own name. I considered adding milliseconds or a counter instead. Milliseconds can still collide under load, and a counter would need shared state across requests. A GUID needs no coordination. The N format keeps the name free of characters that need escaping. The rest of the name, meaning the date prefix and the "_TurnInRate" suffix, stays the same, so anything that matches on those parts should still work. Anything that parses the time segment by position needs a look. So do cleanup jobs or links that rebuild the path, because the name is now longer and has an extra underscore.

The same line appears in all three actions, so I'll change all three the same way. Otherwise one path keeps the old collision. A test should call an action twice in a row with the same dates and check that the two generated paths differ. It should also check that the time segment is exactly six digits, even for an early-morning hour.